The UabManager source has comments that point to bug-tracker numbers (43462 and 43404). Outside the tracker those numbers tell a reader nothing, and they clutter the code. The comments should keep only the explanation that still helps, and the code's behaviour must not change.

Two comments in UabManager refer to tracker entries. One sits on the wait loop, which yields while newAb.IsLoading is true or while the current scene is at or above LoadScene.LoadingServerListScene and below LoadScene.EGuildScene. It reads "bug 43462" followed by a note that this is special handling for the concession (租界地) scene. The other, "bug 43404", sits on its own above the check that lastIndex is not -1 before uabName is taken as the substring after that index. A bare ticket number tells a reader nothing without the tracker.

I keep the Chinese scene note on the loop, because it explains why that scene range is held back. I drop the standalone "bug 43404" line, since it carries no explanation. I could have written a new reason in its place, but the -1 guard reads clearly on its own. Only comments change, so there is nothing to test. I just need to make sure the file still compiles and that the loop condition and the substring logic stay exactly as they are.